Clearing the current cleaner rule in the job context panel, for example when no rule is selected, throws instead of working. Setting the current rule to null should be allowed: it should leave no column or row selector and still raise the usual change notifications.

In the setter of the current cleaner rule on PanelJobContextModel, the new value is stored and then _columnSelectorCurrent and _rowSelectorCurrent are filled by calling GetColumnSelector and GetRowSelector on it. When the value is null, the first of those calls throws. That happens before RaisePropertyChanged runs for CurrentCleanerRule and HaveCurrentCleanerRule, so the UI is never told the rule went away, and the model is left with a null rule next to stale selectors. A HaveCurrentCleanerRule property exists, so a missing rule is probably a legitimate state.

The smallest fix is null-conditional calls, so a null rule gives null selectors. I prefer this to an early return, which would skip the notifications, and to leaving the old selectors in place, which would not match the null rule. Any code that reads the selector fields or properties needs a look to confirm it copes with null. Tests should set a rule and then clear it, and check three things: no exception, both selectors end up null, and change notifications for CurrentCleanerRule and HaveCurrentCleanerRule are raised.